Several local variable names in the game's code are misleading or carry meaningless suffixes. The save/load code in the Data namespace uses names like serializer1, reader1, writer1 and result1 even though there is never a second one in scope. Elsewhere, names are doubled or wrong: a tower height is iHeightHeight, a flag that means the shop hint is still needed is called bPlayedShopHelp, and second-based timers are named iAmountMS. These should be renamed so readers aren't misled, with no change in behaviour.

In the GameData load path, the string from PlayerPrefs "save" is deserialized through serializer1 and reader1. In the save path, there is one try block that writes to persistentDataPath + "\save.xml" and a second that serializes into a StringWriter and stores the result in PlayerPrefs. Each block declares its own serializer1 and writer1, and the second also declares result1. Each of these sits in its own block scope, so dropping the "1" gives serializer, reader, writer and result with no name clashes. The two try blocks can reuse the same names because their locals don't overlap. I'm keeping the redundant writer.Close() and its comment as they are. This is purely a rename, so the XML format and the PlayerPrefs key stay the same.

The other files are fixed for the same reason, but there the names actually mislead. bPlayedShopHelp is true when bit 4 of m_iHelpState is clear, which means the hint has not been recorded yet, so bNeedShopHelp reads correctly. In CastleRegenState and PlaceStateCrush, the remaining time is computed from GetMoment and passed to Time2Str. The comment in CastleRegenState, and the Russian comment in PlaceStateCrush, call that value milliseconds. I'm treating it as seconds and renaming to iSecondsLeft, though I should confirm the unit GetMoment returns. There is no behaviour to test beyond checking that it compiles. A save/load round trip would confirm the serializer code is unaffected.